The expression node classes are moving to an object-initializer shape: a function call's name becomes a nested callee identifier, and arguments become a list. The JSON converter for function calls still uses the old constructor and FunctionName accessor, so it no longer builds. It needs to keep reading and writing the same JSON.

Today ReadJson builds every argument through the BaseExpression dispatcher into an array, then calls the FunctionExpression constructor with the string at callee.name and that array. WriteJson emits the name from value.FunctionName inside a nested callee object. With FunctionExpression now exposing a Callee identifier and an Arguments list, I set Callee to a new Identifier whose Name is read from callee.name, and wrap the array in a new List of BaseExpression, which needs System.Collections.Generic. The writer then reads value.Callee.Name.

The JSON layout itself must not move: stored documents still carry callee.name and an arguments array. So I keep the reader and writer mirrored, as the member, unary, binary and ternary converters do in the same migration. I could give FunctionExpression a compatibility constructor, but that would keep two ways to build the node. Callee may now be null if a FunctionExpression is built without one, and the writer would then throw; that needs a look. A test should round-trip a call with nested arguments and check the name and argument order survive.